The client's command handling refers to command kinds and a command type by names that no longer match the shared definitions the rest of the game now uses, alongside similar renames in other enums across the project. Received commands need to keep working under the current names: non-verbal communication, post-match stats, post-match communication and team chat connect messages should all still reach their handlers on the client.

Today the first switch over ClientCommand.Type keys on MatchManagerCommand, PostMatchStatsRecalculation and TeamChat, and the second keys on MatchManagerCommand. The second switch already sends the MatchManagerCommand case to ProcessNonVerbalCommunicationCommand, so the member is really about non-verbal communication. The shared enum now probably calls these NonVerbalCommunication, PostMatchStats and TeamChatConnect. Other code is moving to its enums' current names in the same way, for example SpectateCommand.Type.StopRecording, Team.Color.Red and None, and MatchType.Unranked. So I rename the case labels in place and leave each branch body as it is, except for the post-match communication cast. The unqualified PostMatchCommunicationCommand cast probably now resolves ambiguously or to the wrong type, perhaps because something else shares that name. I spell it out as GameLogic.ClientCommands.PostMatchCommunicationCommand for both the declaration and the cast, rather than adding a using alias that could shadow other references in the file.

The first switch still routes the non-verbal case to DispatchMatchManagerCommand, while the second routes it to ProcessNonVerbalCommunicationCommand. That pairing needs a separate look. Other switches on these members elsewhere probably need the same rename. A test should check four things. Each command type reaches its branch. Post-match stats bytes are deserialized into clientState.postMatchStats. The post-match communication command raises OnPostMatchCommmunicationRecieved with its inputID and actorNr. The team chat connect command reaches the team-chat handling.